Any signed-in user can fetch a respondent through the expert-review endpoint by its id, and can request a questionnaire's respondent answers, even when they have nothing to do with that questionnaire. Respondent data should be visible only to the questionnaire's authors and to administrators. Everyone else should get a 403 Forbidden response, and the body must not reveal the respondent or its questionnaire.

Today `GetRespondent` just returns `_context.Respondents.FirstOrDefaultAsync(x => x.Id == id)` to whoever calls the route. `GetRespondentAnswers` goes straight to loading the questionnaire with its questions and filtering respondents through `sqlScriptsHelper`. Neither method looks at the caller, so ownership is never checked. The fix is the same rule in both places. The caller passes if they are in `UserRolesKeys.ROLE_ADMINISTRATOR` or if `QuestionnaireAuthors` has a row joining their `userManager.GetUserId(User)` to the questionnaire. In `GetRespondent` the questionnaire is only known once the respondent is loaded, so the check runs after the lookup and uses `respondent.QuestionnaireId`. A missing respondent still comes back as null, as it does now. In `GetRespondentAnswers` the `questionnaireId` parameter is known up front, so the check can run before any query.

Both methods return model types rather than action results. Switching to `Forbid()` would mean changing their signatures and whatever depends on them. I'd rather set `Response.StatusCode = 403` and return null. How null is serialized under a 403 probably deserves a quick look. A test should create an author and a survey and check two things. The author gets the respondent with the matching `Id`. A fresh non-author gets `HttpStatusCode.Forbidden`, and the response body does not contain the questionnaire id.